The base field class behind every qbXML component, and the members its subclasses override, carry short names that say nothing: what sets a field from text, what reads it back, what tells whether it holds a value, what renders its XML element, what gives its element name, what decides whether it takes part in an add or a modify. Reading or changing request building in QbxmlComponent means guessing at each call. The field layer should use names that state what each member does, while every generated request, warning and error stays exactly as it is today.

QbxmlComponent keeps its database fields in `fields`, an array of the base field type GFZ. All of its work goes through GFZ members with one- or two-letter names. MatchField reads `ZZ()` to find the element name among the imported names, calls `XW()` to store the text, and checks `ZX()` before flagging the field as user-set. Request building asks `Xn(operation)` for a usage status. It checks `oF()` to skip a field on an online update, `ZE()` to decide on warning 801, `ZX()` for the two 201 errors, and `Xc(operation)` to decide whether to add `e(operation)`. The Id lookup, the reference parsing through a temporary GZn, and the plain-field get and set paths use `ZX()`, `XW()` and `Zq()`. None of these names tells the reader what the call means.

What they mean can be read from the overrides. In GZu and GZi, `XW` parses text into the current value and `Zq` returns it as text. `ZX` compares the current value with the original, and in Gqu it checks whether any part of the address is filled in. `Zg` renders the element using `ZZ()` as the tag. GPR shows `Xn` returning a per-mode usage code and `Xc` returning whether the field is written for a mode. So I'll rename the base class to QbField and the members to SetText, GetText, HasValue, ToXml, GetXmlName, GetUsage, IsIncluded, IsLocked and IsModified. The protected state the subclasses touch gets names too: modified, filterMode, addMode, modMode, fieldName and renderMode. I'm choosing HasValue to match how callers use `ZX()`, meaning "the user gave this something", even though in GZu it is really a comparison against the original value. I won't change that logic here.

I'm keeping this a pure rename. One alternative is to wrap the old members in new well-named ones, but that doubles the surface of an abstract class with many overrides. Another is to rename everything at once, including `oM()`, `p()`, `b()`, `e()`, `u()` and `A()`. That is a larger change, and for several of those the meaning is less clear than it is for the members above. I'll leave them for a later pass rather than guess.

Because these are abstract or virtual members, every override has to be renamed in the same step. GZu, GZi, RawStringField, Gqu, GPR, the LinkToTxnID list class and any other subclass must move together, or they fail to compile. The cast `((GFZ)this).A()` in the list class becomes a cast to QbField. The list's loop that copies its render mode into each GZu that has a value before calling ToXml has to rename the field on both sides. Other files that call `XW`, `Zq` or `Zg` on a field, GZn users included, probably need the same edits, and I'll search the whole project for each old name before I'm done.

Some edge behaviour has to stay exactly as it is. In GZi, empty text passed to SetText still leaves the value unchanged. RawStringField still stores text as given. GPR still writes nothing for value 3 and throws 141 when AppliedTo has no value. Request building still tests the special-usage 201 message before the generic one. Warning 801 still fires only when the status is 2, the field was modified, and the operation is 1.

For tests, I want the generated qbXML for add and modify requests across a few components to be byte-identical before and after the rename, including the output placed by appendafter. Import through MatchField should still mark fields user-set the same way. The required-field exceptions (201, with both messages) and warning 801 should be raised under the same conditions. That plus a clean build covering every subclass is enough to show the rename is behaviour-neutral.